Editing a project lets me rename it to a name another project already uses. The duplicate check only fails when two projects already share the name, so the clash is not caught. When editing, the check should reject any name held by a different project while still allowing the project to keep its own name.

Today, with isNew false, CheckProjectName in GTAutoCadDatabase counts entries in _acadProjects whose ProjectName equals prjName and accepts the name if the count is at most one. That one allowed match is meant to be the project being edited. But if I rename project 1 to "Beta", which belongs to project 2, only project 2 matches. The count is one, so the clash passes. The check cannot tell "the match is me" apart from "the match is someone else."

The fix is to tell the method who is editing. I'll add a prjId parameter defaulting to 0, leave out the entry with that ProjectId, and require zero remaining matches. I won't compare the stored name against the old name: the id is the reliable identity. The same pattern repeats in the Inventor, SolidWorks, Freestyle, Creo (IntProjectId) and CED (Id, together with type) databases. Each of those needs the same change.

Callers also have to pass the id. The AutoCAD and Inventor view models should pass ProjectId at both the validation and IsValid call sites. Other callers still need a look. Any caller that keeps the default 0 gets no exclusion, so its own name would count as a clash, as long as no real project has id 0. That is probably true, but I should confirm it.

A test should fill _acadProjects with "Alpha" as id 1 and "Beta" as id 2, bypassing the constructor. It should then assert two things: "Alpha" is accepted for id 1, and "Beta" is rejected for id 1.